Two town-building bugs need fixing. Tower slots list higher-tier upgrade entries that should not be built directly; they should offer tier 1 only, as building slots already do. Finishing a building is also counted twice, so the keep upgrade's building requirement is met too early and is inconsistent after visiting the world map.

Right now the class-2 slot menu in StructureScript draws every BuildingDef entry with an icon and MyClass == 2, whatever its tier. Upgrade entries therefore appear beside Guard Tower. Adding a myTier == 1 check brings it in line with the building-slot menu. I filter the existing loop rather than changing the definitions, because upgrades still have to be reachable through their own path.

On completion, the code instantiates the RefObj, calls CheckBuildings and CheckIncome, and then adds 1 to WorldStats.BuildingCount when ClassSelected == 1. CheckBuildings probably recounts BuildingCount already, so one longhouse ends up counted as 2. I would rather remove the extra increment than the recount, because the recount is probably also what runs again after a trip to the map. That leaves the recount as the only source of the number. With honest counts, the keep upgrade in KeepScript should accept BuildingCount >= 6 instead of > 6.

Tests should check these points. A tower slot shows Guard Tower and no "~Upgrade~". One finished longhouse gives a count of 1. Six finished buildings give a count of 6, and that still unlocks the keep upgrade after going to the map and back.